Players can change their own or other players' stats from their own client. A client can rename another player, raise its HP, damage or defence, grant itself weapons and buffs, or heal past its maximum. Jumping also quietly heals 5 HP, so a downed player can recover just by pressing space. The health pickup can push HP above the player's maximum, because it only caps at 999. The server should be the only authority for stat, weapon and buff changes. Heals should stop at MaxHP, and jumping should heal nothing. This keeps combat fair and HP meaningful.

Right now NetworkPlayerController exposes a set of server RPCs: ModifyDefense, ModifyDamage, AddHp, PickupWeapon, ApplyJumpBuff, ApplySpeedBuff, MultiplyHp, MultiplyDamage, HealMe and SubmitName. Apart from AddHp, none of them checks who sent the call. AddHp only compares the sender with OwnerClientId, and the owner's own input loop calls it. When latestInput.jump is set and the jump has not been consumed, the code calls AddHpServerRpc(5) and returns. So every jump is a small heal, and the owner is allowed to send it. HealMe and MultiplyHp clamp HP to 999 rather than to the player's MaxHP. ModifyDamage adds to DamageProxy with no bound at all.

The pickups and zones make the cause clear. HealthPickup, WeaponPickup and JumpBoostZone run their trigger logic on whichever client owns the player (player.IsOwner), then ask the server through these RPCs. The RPCs therefore have to accept client calls. Anyone who can reach them can pass any amount or any target object.

I'm moving those triggers to the server (IsServer) so the calls start on the server itself. Then each stat RPC can reject any sender other than NetworkManager.ServerClientId. When the server invokes an RPC on itself, the sender id should probably be the server's, and I should confirm that for both the Rpc and the legacy ServerRpc attributes. SubmitName is different: a player legitimately names itself, so it keeps client access but requires the sender to be the owner. The alternative would be to delete the RPCs and have server code call ModifyHp, ApplyJumpBuff and the others directly. JumpBoostZone can do that now, and it will. HealthPickup and WeaponPickup still call HealMeServerRpc and PickupWeaponServerRpc, and other callers may exist, so guarding the RPCs keeps them all compiling while closing client access. I also need to check what calls ApplySpeedBuffServerRpc. If it is a speed zone, it needs the same move to server-side triggering.

On bounds: HealMe and MultiplyHp should clamp to state.MaxHP.Value instead of 999, with the floor staying at 0. DamageProxy gets a 0 to 99999 clamp so repeated multipliers or additions cannot overflow or go negative. AddHp keeps its -999 to 999 clamp on the amount, but only the server may call it now. The jump branch simply stops healing. It still consumes the jump and returns, which keeps the surrounding flow unchanged. ModifyDefense has no IsServer check, unlike its neighbours. The sender guard covers it, but I should look at whether ModifyDefense itself assumes server context.

PlayerCombat needs matching treatment. AttackServerRpc and RequestDashDamageServerRpc should accept only the owner. Origin, direction, radius and a fire-rate cooldown should be derived on the server rather than trusted from arguments, with the blast radius made a configurable bombBlastRadius. HealPlayerServerRpc should be reachable only from server code. That work belongs with this change, since the same pattern runs through both files.

A test should pin the player-visible rules. On the map with a health pickup, walking into it at full health destroys the pickup and leaves HP at exactly 100, not above. Then the player goes down with the Unstuck button, and a jump on either frame of the input tick must leave HP at 0 until respawn. Existing combat tests should keep passing: melee, dash, pistol pickup and reload, and the heal button. That confirms the server-side triggers and sender checks still let legitimate flows through.